Purchase plan searches filtered by creation time go wrong whenever the application runs under a culture whose date format SQL Server reads differently or cannot parse. The date range should be honoured the same way whatever the culture or language settings of the application and the server.

The purchase plan query builds its where clause as text. For the creation-time filter it formats createrTimeFrom and createrTimeTo into two datediff(d, ...) comparisons against v1.CreateTime. The dates go in with their default ToString, which uses the current culture. SQL Server then parses that text under its own language and dateformat settings. A day/month order or separators it does not expect can swap day and month or make the conversion fail. The comment above strWhere even says the dates use the current culture.

Passing real SqlParameters would be cleaner. But strWhere is handed as a single string to the stored procedure ProcPurchasePlanSelectByCondition, so the values have to stay inline text. Formatting each date with ToString("s") gives a sortable ISO 8601 form that SQL Server reads the same way under any setting. The time part does not matter, because datediff(d) compares whole days. I'll update the comment too. Similar inline date formatting in other DAL files needs the same fix. A test should check that the generated where text contains the "s"-formatted dates.